The game test suite does not cover locking and unlocking a monster through the long-press detail popup in the monster list, so a regression in that flow would go unnoticed. The shared helpers are also fragile. The open popup is found by scanning every UIPopup object in the scene, and boot to the title screen relies on fixed waits plus a single tap on TapToStart, which can be too early or get lost. I want a test that long-presses a monster, sets and clears the favourite lock through that popup, and checks the character's LockFlag each time. I also want boot and popup detection to stay reliable.

Right now Popup() calls FindObjectsOfType<UIPopup>() and takes the last active one. That order isn't guaranteed, and hidden or pooled popups may still be around, so it isn't a reliable way to find "the" popup. The game already tracks this in GameManager.staticManager.popupManager.showingPopup, and the host's tap logic sends OnButtonL to the open popup. Asking the popup manager matches that routing far better than a hierarchy scan. A new test that expects a DetailBaseSelectPopup after a long press, and then waits for the popup to go away, needs this to be exact.

Boot currently waits four seconds with RunUntil(Never, 4), taps TapToStart once, and waits two more. If the title isn't ready yet, the tap is wasted, Popup() returns null, and the New Game button is never pressed. I'll wait until CurrentUiStateScene is a TitleMain that has is_loaded set and onClicked still false. Then I tap TapToStart repeatedly, one second apart, while no popup is showing and loadedLevelName is still "Title2". I cap this at 10 tries so a broken title screen fails the later wait for "FirstDownLoad" and doesn't spin forever. The old path where a popup appears and we tap Btn_201_NewGame stays the same.

For the long press, Select currently sets thumGrid.pressedIconId and calls Select(). That mirrors the short touch UIThumDragEvent passes to the grid. I'll add a longPress flag that calls thumGrid.LongPress() instead, so both touch kinds share one path with the same 0.2s settle. The lookup by PlayerCharacterID is pulled out into a Data helper, because the test must read LockFlag again after each toggle. Re-resolving the data from thumGrid.datas keeps the test correct even if the grid rebuilds its data objects after a lock change. That's something I should check rather than assume.

The test opens MonsterListMain through Btn_MonsterList and long-presses "200011". It asserts the popup type, taps Btn_Regist_Favorite, waits for Popup() to be null, and asserts LockFlag is "1". Then it long-presses again, taps Btn_Unregist_Favorite, and expects "0". The full round trip shows the popup shows the right button for the current state and that the flag is stored both ways. It also assumes the fixture character starts unlocked, which I should confirm.